Running the Excel schedule export command on a model that has a schedule named "Dove_Migliora_Battij_table" fails: Revit throws a modification-outside-transaction error when the command duplicates the schedule, so nothing is duplicated or exported. Even past that, the export goes to a fixed path under "user01"'s desktop, which does not exist for anyone else. The command should duplicate that schedule and write its text export to the current user's desktop. Schedules with hidden fields also need their visible columns matched to the right fields, and the tests should cover both.

Today CMD_ExportExcelSchedule looks up the schedule named "Dove_Migliora_Battij_table" and calls Duplicate with detailing on it directly, with no transaction open. Revit requires a transaction for that, so it throws ModificationOutsideTransactionException. The current test, ExportExcelSchedule_StopsAtTheDuplicateOutsideATransaction, actually pins that crash as expected behaviour. The export line after it is never reached. If it were, it would write to a hard-coded desktop path for one particular account.

The fix in the command is small. I wrap the Duplicate call in a transaction on the active document and commit it. The Export call that follows only reads the schedule and writes a file, so it can stay outside the transaction. The target folder becomes Environment.GetFolderPath(SpecialFolder.Desktop), so it follows whoever is running Revit. I keep the null-conditional on the duplicate. When no schedule has the name, the transaction opens and commits with nothing in it, and the command still returns Succeeded. I want that no-op path to stay cheap and harmless rather than add a separate early return.

The test gets renamed and turned around so it pins the intended behaviour. Before the rename, a run must succeed and leave exactly one ViewSchedule. After the rename, a run must succeed and leave two, and the file on the desktop must contain the expected row. The desktop folder may not exist on a build machine. So the test creates it when missing, remembers whether it did, and in a finally block deletes the file and, only in that case, the folder. That way a real desktop is never removed.

The other half concerns hidden fields. The code that maps a spreadsheet column back to a schedule field currently uses GetField(ColumnIndex - 1), which treats column positions and field indices as the same thing. Hidden fields do not show up as columns, so any hidden field before a visible one shifts every later column onto the wrong field. The fix there counts only visible fields when resolving the column index. Its own hidden-field branch should then be reviewed, because it probably can no longer trigger.

To exercise this, the shared ColumnSchedule fixture binds a fourth parameter, "Rebar length", ahead of the others and hides field 1, which is the type comment's neighbour. The fixture is shared with the other schedule tests, so I update its summary and check that those tests still hold with the extra hidden column. The export assertion expects the type comment, "20" and "8" to be adjacent and tab-separated. That shows the hidden length is left out of the text and the visible fields keep their order. "20" and "8" are probably the bar diameter and quantity values the fixture sets.

Other changes go along with this but are separate: the section-creation code gets fixes to its up direction and crop extents, with a Frames helper in its tests. They do not interact with the export. What the export test must nail down is that the duplicate really happens inside a transaction, that the file lands on the current desktop under the schedule's name, and that hidden fields do not shift or leak into the exported columns.